The gang search panel still talks to the network layer through the old mix of calls: separate send and queue methods, the old cancel call, per-purpose request classes for "my gang" and "one gang", and two different text decoders. The rest of the game is moving to one unified way of starting, tracking and cancelling requests, and this panel needs to follow. The goal is that searching, viewing, applying to, approving and rejecting in gangs all behave as before. Cancelling on close must still work, and gang names and descriptions must still display correctly.

Today GangSearch starts its work through several NetworkManager entry points. It uses SendRequest for the own-gang lookup, the outbound join, accept, decline and reject actions, and the search. It uses QueueRequest for the applications list, the member-count check in ApproveApplication and the per-gang fetch. Cancelling goes through CancelRequest on rejectRequestId and myTribeRequestId. The own-gang lookup is a GetMyTribeRequest, a single gang is a GetTribeRequest, and generic endpoints such as "/tribes" and "/tribemembers/" go through GetRequest. Gang text is decoded with Decode for the name and DecodeNewLine for the description.

The networking layer is being unified around one start call, BeginNetworkRequest, and one cancel call, CancelNetworkRequest. Sibling panels such as GangProfile, HUDPanel and RandomBattleMenu are moving to the same pair. They also share PlayerDataRequest for player-or-gang lookups and NetworkRequest for plain endpoints. I want this panel on the same surface, so there is one request lifecycle to reason about and not a per-file dialect. Adding local wrappers around the old names would keep the split alive, so I'd rather switch every call site directly.

The mapping is mostly mechanical. GetMyTribeRequest becomes PlayerDataRequest with the same player id, false flag and MyTribeResultCallback. GetTribeRequest becomes TribeRequest. GetRequest becomes NetworkRequest with the same endpoint, null form, callback, false and 0. OutboundTribeRequest keeps its form of a "data" field holding the printed JSON and only changes how it is started. The one real semantic question is that QueueRequest and SendRequest used to be distinct paths. After this, both become BeginNetworkRequest. The applications fetch, the approve-time member check and the tribe-info fetch were queued, so I should check that nothing here relied on that ordering relative to the own-gang lookup. WaitForMyTribeCheck probably covers the own-gang race anyway.

Request ids matter. myTribeRequestId and rejectRequestId are assigned from the new start call, and the new call must return an id the new cancel call accepts. The back-button path guards on -1 before cancelling and then resets the id. The destroy path cancels both ids unguarded, which assumes cancelling -1 or an already-finished id is harmless; that still needs a look in the new cancel method. The `myTribeRequestId == -1` check in the SetTribeInfo path has to keep working. That means the id must stay the value returned at start, as it does now.

Two smaller changes ride along. Name and description both go through UnEscapeUrl instead of Decode and DecodeNewLine. I need to confirm that multi-line descriptions still show their line breaks, because the old description decoder was newline-specific. RemoveEmoji still runs on the result. The gang-full dialog call to ShowOkDialog loses its PanelDepth.INFRONT argument. I should check that this overload still places the dialog above the gang panel; otherwise the warning could open behind it.

A test should pin down the following. Closing the panel mid-request prevents MyTribeResultCallback and RejectCallback from firing. Search builds the same escaped "/tribes?search=" endpoint, including for an empty term. Approving into a full gang shows the GANG_FULL dialog visibly on top. A description with line breaks and an escaped name render the same as before. Opening a gang re-fetches the own-gang state before the join option is offered.